In PlayerViewTrainerContent, the loops that recolour the bowling and physical comparison texts reuse the loop variable name battingText, which is left over from the batting loop. This misleads anyone reading or editing those methods. Each loop should name its variable after the list it walks, with behaviour unchanged.

Both the bowling and physical comparison methods fill their text lists with formatted percentages. Each then loops over the list and sets every entry's color to enabledColor or disableColor depending on isCompare. Each of those loops names its variable battingText. The name was probably kept from copying the batting method, and it suggests the wrong stat group. A later edit could then be made in the wrong block. I am renaming the variable to bowlingText in the loop over bowlingCompareTextList and to physicalText in the loop over physicalCompareTextList. Those names match the list names already in use.

This is purely a rename of loop-local variables. It changes no types or logic. The colour choice, the list contents and the percentage formatting all stay the same, and nothing outside each loop refers to these names. I am not adding a helper to merge the three loops, because that goes past a naming fix. Nothing needs a new test. The existing behaviour, where the texts are enabled only when comparing, should simply still hold.